The line-snapping code in the GPU line snapper is very hard to read and maintain. It calls members on the render settings, on the matrix type, and on the clip volume's cutter whose names are short and unclear, so a reader cannot tell which matrix is used for what or which plane value feeds the snap grid. Reviewing or debugging the snap maths needs guesswork. These members should have names that say what they do: which matrix, which transform, and which plane parts. Snapping behaviour must not change at all.

Today the snapper works in two coordinate spaces. In Snap2D it takes the cursor into local space through `RenderSettings.xmw().nzy(cursor)`. It passes `xmw()` and `xnc()` to all three `GenerateCutlines` calls for the Opaque, Transparent and Overlay passes. It builds the grid plane from `clipVolume.Cutter.ivr.crm()`, `ivr.crl` and `ivs`, then pushes it through `xnc().oaa(box)`. Back in the result code, `xnb().nzy(...)` takes the closest point and the two ends of the snapped line back out. The maths is fine, but a reader has to work out from context that `xmw` is the view, `xnb` its inverse, `nzy` a point transform, `xnc` a clip-normal matrix, and that `ivr`/`crm`/`crl`/`ivs` are the cutter's normal plane, its direction, its offset and a bias along the ray.

The only problem is naming. I want each member to describe itself. The view becomes `GetView`, its inverse `GetInverseViewMatrix`, the point transform `TransformPoint`, the clip-normal matrix `GetClipNormalMatrix` with a plain `Transform` for 4D vectors. On the cutter, `NormalPlane` exposes `Direction()` and `offset`, and the bias becomes `BiasAlongRayInWorldUnits`. Keeping `TransformPoint` apart from `Transform` matters. A point takes translation, while the plane vector goes through the clip-normal matrix as a plain 4D transform. Merging them under one name would hide that difference.

I could add readable wrappers that forward to the old members, or leave the cryptic names with comments. Both leave two names for one thing and keep the unclear ones live elsewhere. Renaming at the definitions and updating every caller gives one name per concept. That means the render settings type, the matrix types, the cutter and its plane type all change too. Any other caller of these members needs a look so the build stays whole. I leave `state.ssf`, the callback given to `GenerateCutlines`, untouched here. It is also unclear, but it belongs to the snap state, and changing it here would widen the scope.

The edge cases are about keeping behaviour exact. The grid still has to be built as the plane direction with offset minus half the bias, with the division by `2f` kept as is. The inverse-view matrix must stay on the outgoing `Point`, `LineA` and `LineB`, and the view on the incoming cursor. Swapping those by mistake during the rename would quietly put snap results in the wrong space. The argument order to `GenerateCutlines` must stay view first, then clip-normal matrix, in all three passes.

A test should pin the behaviour down, not the names. For a fixed camera, clip volume and cursor, Snap2D should return the same `ValidPoint`, `Point`, `LineA` and `LineB` as before. One case should put the cursor within `closestPointThickness` of a cut line, so the world-space round trip is covered. Another should use a non-zero cutter bias, so the grid offset is checked.